The upload thread spots a WebDAV "insufficient storage" response by casting both the response status and the connection's custom status code to int and comparing the numbers. This is clumsy and unlike other status checks. Make it read naturally as a status-code comparison, with behaviour unchanged.

When an upload fails with a WebException, the catch block in the upload thread returns early if cancelled. It then creates the error list if needed and looks at e.Response. If the response's status equals WebDAVConnection.WebDAVStatusCode.InsufficientStorage, it records an UploadExceptionContainer wrapping an InsufficientStorageException. Otherwise it wraps the original exception. Right now both sides go through an int cast, which hides that this is a status comparison. I'd rather compare HttpStatusCode to HttpStatusCode. So I cast the custom enum value to HttpStatusCode and leave StatusCode alone, which matches the plain comparisons in the connection class. The result is the same, because both enums carry the same underlying number.

The null check on e.Response stays first, so a response-less failure still takes the generic branch. This is a readability cleanup alongside similar tidying in the connection class: an unneeded (string) cast on a null argument, and an inlined MD5 return. A test should pin that a storage-full response still gives InsufficientStorageException and any other status still wraps the original exception.